The lobby card filter has a few spots that are hard to read: the sort comparator uses terse names like c1 and c2, and the grade check carries a cast that looks unnecessary. The lobby code should read clearly without changing how cards are filtered or ordered.

Right now the grade filter sets validData to false and then back to true only if filter.grades contains the card's grade, cast to int. The sort then fetches each card from Singleton<TableManager>.Instance.cardTable into c1 and c2, orders them by cost, and breaks ties by cardIndex. Both work; they just read poorly. The cast is probably redundant because cardTuple.grade is likely already the element type of filter.grades. I still need to check both declarations before dropping it, because if grade is an enum or another type, removing the cast would fail to compile or change the lookup.

For the comparator, I only rename c1 and c2 to card1 and card2. The cost comparison and cardIndex tie-break stay exactly as they are. I'm doing the same kind of cleanup elsewhere in the lobby and popup code: clearer local names and dropped casts. A test should confirm that filtering by grade returns the same cards and that the sorted order is unchanged, including for cards that share a cost.